Every object this component animates bobs around the height of the GameObject that holds the script, not around its own starting height. When the objects sit at different heights, they all end up moving around one shared y value. They snap to the controller's level instead of bobbing in place. This shows up in both the large up/down motion driven by moveHeight and the small fixed bob. Each object should move above and below its own original position, with x and z unchanged. That way objects at different heights can share one controller and keep their layout.

Right now the four tween steps (UpStartAction, UpAfterAction, DownStartAction, DownAfterAction) each look up the object with ActionObjs[index] and its stored starting position with OrizinPos[index]. Then they build an iTween.MoveTo hash. The x and z targets already come from that stored position, pos.x and pos.z. The y target, though, is worked out from this.transform.position.y, the height of the controller object. The up pair adds and subtracts moveHeight from it, and the down pair adds and subtracts a fixed 0.1f. So every object is pulled toward one shared vertical band. An object placed well above or below the controller jumps there on its first tween, and after that it oscillates around the wrong centre.

The cause is just using the wrong base value for the y component. The stored per-object position is already fetched into pos in every one of these methods and is used for x and z. So the fix that follows the code is to base y on pos.y as well, giving pos.y ± moveHeight and pos.y ± 0.1f. I'm choosing this over reading obj.transform.position.y at tween time. The live position changes as the tween chain runs, so offsets would pile up and the object would drift. The stored origin is a fixed reference. I'll also fix the comment on the up step, which currently says the target comes from this object's height. The comment on the down step stays, since that bob still ignores moveHeight.

Edge cases: if the controller happens to sit at the same y as an object, nothing changes for that object. That probably explains why the bug went unnoticed in simple scenes. If an object is moved after OrizinPos is filled, it now bobs around its recorded start, not its current spot. That matches the array's name and what the x and z targets already do. I still need to check where OrizinPos is filled and whether it holds world or local positions. MoveTo here is given plain world coordinates, since no "islocal" key is passed. If OrizinPos stores localPosition, parented objects would still land in the wrong place. Assuming it was captured from world position, as the x/z use implies, this works.

Nothing else has to change. The callback chain between the four methods, the oncompletetarget/oncompleteparams wiring, and speed and easeType all stay as they are. The unused local value from Random.Range is left alone.

A test, probably done by hand in a scene, should put two objects at clearly different heights under one controller placed at a third height. It should confirm that during the up cycle each object reaches its own origin plus moveHeight and its own origin minus moveHeight. During the down cycle each should stay within 0.1 of its own origin. x and z should never change.